Gesture and pose code reads joints through several different index schemes: GenericJointType in some gestures, and PoseNet-specific constants in other scripts. The wanted outcome is that StandStillGesture, and the gestures alongside it, index the pose through one shared joint enumeration. That way, changing the pose source does not silently break joint lookups.

StandStillGesture.GetProgress reads the y positions of both hands and both elbows and the y of the spine base. It also reads the x of the spine base and of the "neck" joint. Every lookup casts a GenericJointType value to an int index into pose.joints. Sibling scripts move to the shared Joints enumeration at the same time, and the PoseNet-specific lookups are going to it too, so keeping GenericJointType here would leave the gestures reading the wrong slots once the joint layout follows Joints. I considered mapping GenericJointType to Joints at runtime. I'm choosing to index directly with Joints, to match TPoseGesture, SwimGesture, SwimBothArmsGesture and RightJabGesture.

The subtle part is the head reference. There is no plain neck entry, so I use Joints.SpineShoulder for headX, as TPose and RightJab do. The gesture's rule stays the same: hands below the elbows and less than 0.25 above the spine base, with spine and neck within 0.1 of x = 0. A test should feed a pose with those joints set at known indices and check that a still, upright pose counts as standing still while a raised hand does not. Any remaining GenericJointType users still need a look.